On two-core machines, UI tests flake. The phone under test wrongly decides the app is idle because the app's timers and animation ticks go unserviced for half a second or more. Tests should see a busy app as busy regardless of core count.

Today the static Harness class only sets up fields like the lazy Server and _phone and has no static constructor, so the thread pool runs with its default minimum. A test occupies one pool thread and blocks it while the phone waits, and the test host's message loop blocks another. On two cores that probably leaves no free pool thread for the app's timers and animation callbacks. The pool only injects a new thread after a delay of half a second or more, and during that gap the phone sees no activity and reports idle.

I could make the waits async or stop blocking, but both blocking points are in the test host and the test pattern, so I'd rather raise the floor in one place. In a static constructor I read the current minimums with ThreadPool.GetMinThreads and add two worker threads, one for each blocked thread, leaving the IO completion ports unchanged. Adding to the current value instead of setting a fixed number keeps larger machines at their own minimum plus two. A test should pin down that, on a two-core setting, a UI wait over an animating app doesn't return early.